Several tests read back the settings the host adapter lists for a loaded template, and each one has its own copy of the same loop over GetUserInterfaceCount and GetUserInterfaceInfo. The copies have already drifted. One asserts that GetUserInterfaceInfo succeeds and the others ignore its return value. One reuses an outer variable for the item name, and one also tracks a single ID by hand. I want one shared way for tests to read every listed setting by name, with both its ID and its user value. Every read should also fail loudly when an entry cannot be fetched.

Right now the template-writing helper in ExportRunTestBase, the period-path test in ExportRunTests, and EngineDatabaseTests each walk the engine's user-interface items by index. The helper calls GetUserInterfaceInfo without checking the result and matches each item name against the "name=value" strings it was given. The period test asserts the call, collects name to user value in a dictionary, and keeps the ID of "Export path period" in a separate variable so it can call SetUserInterfaceInfo later. The database test collects name to user value and writes the name into an outer variable called name. Three hand-written loops doing one job is how they came to differ.

I'll add a static helper beside the other setting helpers in ExportRun. It loops once, asserts each GetUserInterfaceInfo call, and returns a dictionary keyed by name. Each value is a two-element array holding the ID and then the user value. A named tuple or a small record would read better. An array keeps the helper small, though, and the callers only need index 0 for the ID and index 1 for the value. I considered returning only name to value, as two of the loops already do. That fails the period test and the template writer, because both need the ID to call SetUserInterfaceInfo. With the ID in the same entry, the separate periodId variable can go.

One behaviour changes. Before, the template writer ignored a failed GetUserInterfaceInfo. Now that failure stops the test. I think that is right, because a failure there means the template is broken. One thing to watch is duplicate names: the dictionary keeps the last entry for a name, which is what the period test and the database test already do. The writer used to see every item, so with duplicates it would now set only one of them. That is probably fine, but I should check whether any template lists the same name twice.

The callers change to match. The template writer iterates the dictionary and passes listed.Key and listed.Value[0]. The period test reads values at index 1 and the ID at index 0. The database test uses index 1 and no longer needs its outer name variable for the loop. The existing assertions keep pinning what they pinned before: the stored export path, the split-domino flag, the empty password, the cashbook name, and that a value saved through the front end is found on the next load.